Two places that start Excel do it through a hard-coded COM class id and an untyped activator call cast to the interop type. That is opaque and does not match how the tests start Excel. Both should create Excel the ordinary typed way, with the same behaviour: always a new, separate instance.

Today the lookup method first searches every workbook of every Excel instance in this.excels for one whose FullName matches. If none matches, it calls Activator.CreateInstance on the type from the CLSID "00024500-0000-0000-C000-000000000046" and casts the result to Xl.Application. It then makes that instance visible, adds it to this.excels and opens the file there. The merge code elsewhere repeats the same GUID and activator pattern for a hidden instance. The test host already writes new Excel.Application(), so the shipping code reads differently from the tests. I use the interop type's constructor directly. It still makes a fresh instance rather than attaching to the user's Excel, and it avoids keeping a magic GUID, even as a shared constant.

The behaviour after creation stays the same. Here the instance is still made visible and tracked. In the merge code it is still hidden and IgnoreRemoteRequests still applies. This file also needs the ExcelDiff.Models namespace imported, and I still need to check that it resolves alongside ExcelDiffTool.Models. A test should pin down two things. Opening an unopened file adds exactly one visible instance to the tracked list and returns its workbook. Asking again for the same full name returns that workbook without starting another instance.